When opening the serial port fails and the code rebuilds the port so that Open can be tried again, the retried port no longer raises data-received events. A retried Open should work just like a port set up by the constructor, so incoming data is still delivered.

Today, when OpenPort fails, the catch path creates a new OpenNETCF14.IO.Serial.Port from the fixed default name and then puts back the DeviceSetting string that was captured before the try. Per the existing comment, this is done because the fresh port would otherwise lose the name and baud rate. Nothing else is carried over. The constructor probably also enables RTS, sets a receive threshold of 1 and sets an input length, and the new port keeps its own defaults for all three. With those defaults the port likely never reaches the threshold that fires data events, so a later Open on it goes quiet.

My fix is to do what the constructor does on the fresh port. Before replacing the port, I read the input length from the old one. Afterwards I set RtsEnable to true, ReceiveThreshold to 1 and restore the saved input length. I read the length from the old instance instead of hard-coding a value, because the port may have been set up with something other than the default. I still need to check the constructor to confirm that these three settings are the full list, and that GetInputLength, SetRtsEnable, SetReceiveThreshold and SetInputLength exist or are added alongside the getters already used. A test should force the first Open to fail, call Open again, and check that RTS, the threshold and the input length match a freshly constructed instance and that a data event fires.